Inside the UpdateService class, code that reaches its own static members and nested types always spells out the class name: the shared HTTP client, the tag parser, the current-version value, the installer check, and the ReleaseInfo and ReleaseAsset nested types. This extra qualification is noise. It makes the update-check and download code harder to read and review, and it breaks from ordinary C# style. The wanted result is that these in-class references use plain, unqualified names. The update check, the installer download and the JSON shapes should behave exactly as they do now.

UpdateService is a static class that holds a static HttpClient, a tag parser, a current-version value, an installer predicate, and the private nested types ReleaseInfo and ReleaseAsset. The release check fetches a release, deserializes it into ReleaseInfo, and returns null when the response is not successful, the release is null, the release is a draft or prerelease, the parsed tag is null, or the parsed tag is not newer than CurrentVersion. It then looks for an installer asset with FirstOrDefault(IsInstaller). The download path reuses the same Http client. Almost every one of these internal references is written as UpdateService.Something, even though the code sits inside UpdateService.

The need is readability only. From inside a class, C# resolves static members and nested types without the type prefix. The prefix adds nothing and makes the long await and ConfigureAwait lines harder to scan. I plan to drop the prefix wherever the class refers to itself: the Http field initializer calling CreateHttp, the two Http.GetAsync calls, the generic argument to DeserializeAsync, the local variable types, ParseTag, CurrentVersion, the IsInstaller method group and its parameter type, and the element type of the Assets list inside ReleaseInfo.

I'm not doing a broader cleanup here. Things like converting the using blocks to using declarations or simplifying the `Assets == null ? null : ...` ternary are left alone. Those are separate changes, and keeping this one mechanical makes it easy to check that nothing behaves differently. PublicRepo, TagPrefix and the JSON property names stay as they are, so serialization is unaffected.

The main risk is name resolution. An unqualified name could bind to something else if a local, parameter or imported type shares the name. Http, ParseTag, CurrentVersion, IsInstaller, ReleaseInfo and ReleaseAsset should all resolve to the class's own members first, but I'll build the project and confirm there are no ambiguity errors, especially around ReleaseInfo and ReleaseAsset if other namespaces define similar types. The IsInstaller method group passed to FirstOrDefault should still bind to Func<ReleaseAsset, bool> the same way. Callers outside the class still need the UpdateService prefix and are not touched.

Tests should confirm that behaviour is unchanged. The update check should still return null for a draft, a prerelease, a tag that doesn't parse, or a version less than or equal to the current one. It should still return null when no asset passes IsInstaller, and it should still pick the matching installer when one exists. A round-trip deserialization of a sample release payload, including its assets list, should also keep passing, since the nested types' property names and attributes are unchanged.